In the row-building loop of MyPriceList, the freshly instantiated row is held in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. This makes the code easy to misread. The loop should read clearly with identical behaviour.

When the loop runs past the existing `_list` entries, it instantiates `_prefab` and stores the result in a local called `gameObject`. It then reads `MyPriceItem` from it, destroys the object if that component is missing, and otherwise parents it under `base.transform`. It sets the local position to `j * _offset` on y and the scale to `Vector3.one`. Because `gameObject` is also the inherited property of the component itself, a reader, or a later edit, can easily mistake the row for the price list's own object. Someone might add a line meant for the list that lands on the row instead, or the reverse.

I'm giving the local a name that says what it is, `rowObject`, and updating every use inside that block. I'm not switching to `this.gameObject` qualifiers, because that leaves the confusing name in place. Nothing outside the block refers to the local, so nothing else needs to change. A test only needs to confirm that rows still get their parent, position, scale and `SetType` data as before, and that a prefab without `MyPriceItem` is still destroyed and skipped.